Several user lookups fail or give the wrong answer in ordinary cases. A login with a wrong username or password throws instead of simply returning no user. Updating a device id with a stale or unknown old id crashes. A user whose country or level row is missing causes a crash. Someone with more than one payment on file may be judged by an old payment rather than their latest one. With several saved Firebase registrations, an arbitrary one is returned rather than the newest. All of these should behave predictably and not throw.

Right now `GetUserByLoginInfo` takes `FirstOrDefault` from `v_users` and then goes straight to `tblUser.ID` for the instructor lookup. When the credentials don't match, that is a `NullReferenceException`. I'd rather not lean on the catch further down. I'm not sure that line sits inside the try, and "no such user" is a normal result that should come back as null. So I return null right after the lookup. Inside the mapping, the country and level lookups dereference `.NAME` and `.CODE` on the result of `FirstOrDefault`. A dangling country or level id turns a valid login into an exception. Null-conditional access leaves those fields null and the rest of the user intact, which is better than losing the whole login.

`UpdateDeviceId` finds a manager or instructor by id and the old device id together. When nothing matches, it assigns to a null entity. The current test even pins that down with `Assert.Throws<NullReferenceException>`. A stale or unknown old id should be a no-op, so after each lookup I return early if nothing came back. The existing check that the stored device id stays "dev-2" still covers the "nothing changes" part. The test should call the method for a mismatched instructor and for an unknown manager id and expect no exception.

For payment status, the `km_payment` lookup takes the first row matching the email with no ordering. Which row that is depends on the database, so with several payments the answer is not reliable. Ordering by `paymentdate` descending before `FirstOrDefault` makes it use the latest payment. The test gains an older payment row for the same email that already has a recent one, and the expected status for that email must not change. `GetFireBaseData` has the same shape: it filters `km_firebase_data` by `UserId` with no order. I order by `Id` descending so the most recently saved registration comes first. That assumes `Id` grows with insertion order, which is probably true for an identity column. I order before the projection so it stays a server-side query.

The tests change along with this. The login test should also assert null for a wrong password. The Firebase test should save an "old-token" before "fcm-token" and expect the newer token back. I still need to check how callers of `GetFireBaseData` use the result. If they take the first element, the ordering now does what they intend.